Two ItemBase members used throughout the form-value and status-refresh code have names that say nothing: one is a flag that makes a value display as "Object", and the other is a routine called whenever an item's status needs refreshing. Readers can't tell what either does without tracing it. They should get names that describe their purpose, with behaviour exactly as it is today.

In this file, when the value string is built, an item whose flag 哇 is set gets pm_ValueStr = "Object" instead of CStr(pm_Value). The routine 踉 is called in several places. One is after the SetCLs(0) reset when 鑛 is set, the CLs value mod 10 is 9, and RecalcMode is off. Another is under 錻, only when pm_Changed is true. Without 錻 it always runs. It also runs in the 賍 override on nb(pm_Px). Each call site reads as noise, so I'll rename the flag to IsListItem and the routine to NotifyStatusChanged. I'm choosing a straight rename over wrapping them in helpers because the behaviour and conditions stay identical and only the call sites move.

The declarations on ItemBase have to be renamed along with this, and any other callers in the project probably do too, so the build will catch what's left. The comment above the 錻 branch still names 踉, so I should update it to match. The rename mustn't touch the surrounding conditions: the "False" branch ordering, the 錻/pm_Changed logic, or the 鍮 follow-up in 賍. A test should confirm that list items still produce "Object" and that the notification fires under exactly the same conditions as before.